When an edit form opens in Edit mode and session storage still holds kept input from a different record, the form must not overwrite the current record with it. The record shown should stay as loaded. Autosave should still start once the kept input has been restored or passed over.

AvEditForm reads a StateData entry from sessionStorage under the model's name, "Person" in the test, and the existing test before this one checks that kept input is restored in Edit mode. The stored entry carries an Id. What I need to make sure of is that this Id is compared against the record being edited before anything is applied. Without that check, a draft saved for record 8 would silently replace record 7's values. Keying on Id is the right rule, rather than skipping restore in Edit mode entirely. The existing test still expects restore when the draft does belong to the current record, so that would break it. I still need to check how the component reads the model's key, and whether the comparison works given that StateData.Id is a string while Person.Id is an int.

The other edge case is autosave. It must still start after the mismatch branch, not only after a successful restore. Otherwise a stale draft would block autosave for good. The test renders Person 7 with a kept draft for Id "8" and a StateSaverInterval of 50. It asserts that sessionStorage.setItem gets called and that the person is still (7, "Bob"). That pins both behaviours.